Clean up the button animation code in the Bubbles menu. Scale tweens spell out zero and one with odd multiplications such as Vector2.One * 0. HideButton declares a copy of the index and an animation variable that nothing reads. The behaviour should stay exactly the same, but the code should read plainly, in line with the tidy-up of names and casts elsewhere in the project.

The show and pop-in animations start their Scale tweens from Vector2.One * 0, and one ends at Vector2.One * 1f. These equal Vector2.Zero and Vector2.One, so writing them that way is clearer and gives the same values. The tween that grows to Vector2.One * 1.3f keeps that factor, because 1.3 is a real number in the design.

HideButton copies index into i only to index showedButtons. It also sets anim inside the SequentialAnimation construction, and as far as I can tell nothing reads anim afterwards. I am dropping both and indexing showedButtons[index] directly. The LayeredAnimation is built inline and stays where it is. The 0.1 s delay and disabling the button before the fade start do not change. Nothing outside this method should depend on those locals, since they are local.

A test that hides a button should still show it disabled at once and then fading. Showing a button should still scale it from zero to one. All of these edits are meant to keep behaviour exactly as it is.